Many client source files have accumulated `using` directives that nothing in them references. This one pulls in commands, communication, custom controls, reports, AD, cryptography and utility namespaces it never touches. The imports should be pruned to what each file actually needs, with behaviour unchanged, so the code is easier to read and dependencies stay honest.

This form in Prime.Client.Forms imports a long tail of namespaces that look left over from earlier work. None of these appear to have any type used in the body: Prime.Client.Commands, Communication, the CustomControls.* groups, Reports, Prime.CommonDll.AD, Cryptography and Exceptions, Prime.Utils, and both GridControlBaseColumns variants. I keep NLog, Caching, Controller, WebService, Prime.Controller, Controls, Controls.Grids, Infragistics UltraWinEditors, DataObjects, System.Drawing, WinForms and WinForms.Integration, which the form probably still uses. The same cleanup applies across many other client files, so I treat it as one sweep rather than hand-editing files in isolation.

The main risk is that a removed namespace supplies an extension method or an ambiguous type name that the code resolves silently. I need to check this per file and not trust an IDE hint blindly. Two imports both named GridControlBaseColumns also deserve a check that neither is really in use. No runtime behaviour should change. The real test is a clean build of the whole solution with no new errors, plus the existing tests still passing.